On the Players page's generic appearance tab, the Latin and African head model options do nothing useful. Today only the Asiatic (and Caucasic) sets show their model list and set the player's head type when picked. Picking a model from any head model list should apply it only while its set is the checked one. Choosing a far-hair button should store that hair id on the player. The second eye colour list should keep the main eye colour selection in step. Without this, edits made on that tab are lost or never shown in the 3D preview.

The form already has radioButtonAsiatic_CheckedChanged and a Caucasic counterpart. When its button is checked, each shows its set's model combo, highlights the button, and writes the chosen model into m_CurrentPlayer.m_headtypecode. It redraws the 3D head only when the appearance semaphore is up, Show 3D is on, and the player has no specific head model. The Latin and African buttons, their combos, the far-hair buttons and comboEyesColorSpecific appear to have no handlers of their own. That fits the designer side, which now builds these controls in code and wires events to names that must exist here.

I will not copy the Asiatic body twice. I'll add one helper, CheckHeadModelSet, that takes the radio button, its combo and its model table. The tables are GenericHead.c_LatinModels and c_AfricanModels. The Latin and African handlers then become one-line calls. The helper sets SelectedIndex to 0 when nothing is selected, so models[combo.SelectedIndex] never indexes with -1. It writes the head type only when the code actually changes, which avoids needless 3D redraws.

For the combos I'll use one shared handler, comboHeadModels_SelectedIndexChanged, that dispatches on the sender to its set's radio handler. Any combo it doesn't recognise falls through to the Asiatic handler. Because each radio handler checks radio.Checked itself, changing a hidden combo never overwrites the head type of another set. The far-hair handler stores the sender's index in m_FarHairButtons, and only for the checked button while the semaphore is up. That way the unchecking event, and loading a player, write nothing. The eye colour handler copies a non-negative index across to comboEyescolor. Its comment says the main combo's own handler stores the choice, which still needs a look. The two lists must also stay in the same order.

Tests should pin down several things. Checking Latin or African shows that combo, hides it again on uncheck, and sets m_headtypecode from the table. Changing the model in an unchecked set leaves the head type alone. Clicking a far-hair button stores its array index, and loading a player does not. Picking a specific eye colour moves the main eye colour combo to the same entry.